The test files repeat the same plumbing. Pressing a button on a control is always written by hand as running a `Find<Button>` lookup and a `PerformClick` call on the UI thread. Opening a form is a ribbon click followed by a search of the open forms. Several test classes keep their own private `Click` and `Open` helpers for this. The tests should read as plain user actions, with one shared way to press a button and to open a form.

Right now every button press in this file is spelled out in full, for example `Host.Run(() => Host.Find<Button>(uc, "button_DBSave").PerformClick())`. The settings and property-maintenance tests each define a private `Click(Form, string)` that does the same thing. They also define a private `Open()` that calls `Host.ClickRibbon` and then takes the last matching form from `Application.OpenForms`. The print-maintenance test does that ribbon-then-OpenForms step inline. The duplication hides what each test is actually doing.

I'll add `Host.Click(control, name)` and a generic `Host.Open<T>(ribbonButton)`, and route every caller through them. That includes this file's `button_DBSave` and `buttonSaveAs` presses on a `UserControl_MakeQuestion`. Because callers pass a form, a user control or a task pane, `Click` has to accept a general control rather than only a `Form`. I'll delete the private copies rather than keep them as wrappers.

Behaviour must not change. The click still runs on the UI thread, and `Open<T>` still returns the last matching open form. Answers queued through `Host.Answer` before a click must still be consumed by the dialogs it raises. The existing assertions on messages and SQL results are the check that nothing moved.